At a marker, the player is refused garbage whenever the amount exactly fills the remaining backpack space. For example, with max 50, 45 held and an amount of 5, the load is refused. This happens with both the paid option and the charge (收费) option. A load that fits exactly should be accepted. Also, after a successful charge handling, nothing further should run for that click.

Both capacity checks in MarkerGongNeng compute free space as GetBackpackMax() minus AllGarbage and require it to be strictly greater than Ran_ShuLiang. An exact fit is therefore rejected, so the backpack can never be filled to its maximum. The fix is to compare with greater-or-equal in the paid path, which also checks MMoney, and in OnClickBntShouFei. HarmfulWaste has the same strict check and gets the same change, so every pickup point agrees on what "fits" means. The money comparison in the paid path is a separate condition, and I am not changing it here. Amounts larger than the free space must still be refused.

OnClickBntShouFei has a second problem. After the successful branch adds the GarbageData, disables Bnt_FuFei and sets WanC_Btn4 to "已处理", execution falls through to the following check, MMoney < Ran_ShuLiang * Gold. That logic probably belongs only to the refusal case, so it can fire after a pickup that succeeded. Returning at the end of the success branch confines it to the case where the load does not fit. A test should cover free space equal to the amount (accepted), free space one less (refused), and a successful charge click that triggers none of the follow-on money handling.